Calls in this file to the Pelvira.Util angle converters still use the old names A2R and R2A. The rest of the McKM code is moving to the renamed converters. This file needs to build against the updated utility API. The degree/radian behaviour must stay exactly the same.

This file converts angles in two places. The schematic profile turn angle property takes degrees as input and stores radians through Pelvira.Util.A2R. It then compares the result with m_rSchematicProfileTurnAngle using KmUtil.Equ. The corrected rotation angle goes back to degrees through Pelvira.Util.R2A into extStoredVal. The utility has renamed these converters to AtoR and RtoA, and sibling files are being updated the same way. If these call sites are not updated, they probably stop compiling.

The fix is a pure rename at each call site. I am not adding local wrapper methods or aliases, which would leave two names for the same thing. Direction matters: degrees-to-radians must map to AtoR and radians-to-degrees to RtoA, so that the inputs are not swapped. Other files are also changing in this pass, for example Util.max to Max and ref/out signatures. I should check whether anything in this file uses those. A test should confirm that an input of 90 is still stored as roughly 1.5708 and that CorrRotAng round-trips back to degrees.